The overhead NPC markers no longer match how quests and progress are now modelled, so this part of the mod does not build and the plugin class is not registered for BepInEx to load. A marker should show that a quest is ready to hand in above the NPC who actually receives the turn-in, which may not be the quest giver. Only quests the player is currently running should count. An NPC should still show as offering only when one of their quests has no progress entry at all. The goal is for markers to work again with the current quest data.

TickMarkers gathers up to 16 NPCs within 40 units of the player, drops markers for NPCs that are no longer nearby, and works out which of them are offering quests or waiting for a hand-in. It still uses the old field names: quests are keyed by npcId, progress by questId and npcId, "active" means not completed, and item counts come from GameApi.CountItem. The data model has moved on. A quest now names its giver, progress names its quest and carries an active flag, and the turn-in NPC sits on the progress snapshot. The helper is now GameApi.Count. So this method no longer compiles, and it also reads the wrong NPC.

The part that changes behaviour is the per-NPC filter. Matching progress by the giver would put the ready marker on whoever handed out the quest. I want to match on snapshot.turnIn instead, because that is where the player has to go. Progress without a snapshot simply doesn't count for any NPC, rather than throwing. I'm using the active flag rather than !completed because progress that is neither completed nor running, for example abandoned or held, probably shouldn't light a marker. I still need to check how the flag is set when the player accepts, completes or abandons a quest. The offering set keeps its rule, with the new names: a quest is offered only if the player has no progress entry for it at all. The per-rebuild count cache stays as it is.

The class also has no BepInPlugin attribute, so BepInEx would not find it. I'm putting it on this partial declaration with the id "se.questforge.local", name "QuestForge" and version "1.0.0". No other partial declaration should repeat it. I'm also adding ReadyToPlay. It is true only when the plugin isn't blocked, world, player and session are loaded, and the session's player is still GameApi.Player, so callers can check one condition before ticking. Other callers still need a look to see whether they should use it.

Tests should confirm three things. A ready quest marks its turn-in NPC and not its giver. Inactive or snapshot-less progress marks nothing. A quest with any progress entry, completed or not, is never shown as offered.